The static helper that reports a collected star to the Play Games event is named `increaseCollectStart`, a typo for "star". The misleading name makes the call sites in the finish screen's star animation read wrongly. It should be spelled `increaseCollectStar`, with unchanged behaviour.

Today the finish screen's coroutine lights up each of the three stars by setting its `spriteName` to `Const.StarOn`. For each star it calls `PlayServicesEvents.increaseCollectStart()` and then waits 0.33 seconds. That helper only increments `EVENT_COLLECT_A_STAR` by 1 when `Social.IsGameLoggedIn` is true. The name is a misspelling, which makes it look like it has to do with starting something rather than collecting a star. I'll rename the method in `PlayServicesEvents` to `increaseCollectStar` and update the three call sites in `UIFinish` to match. The body, the login guard and the timing all stay the same.

I'm renaming outright rather than keeping the old name as a forwarding alias, because it's a static method inside the game and an alias would keep the typo alive. Any other callers still need a look. A project-wide search for `increaseCollectStart` should turn them up, and the compiler will flag any I miss. No behaviour changes, so the only thing to check is that the project builds and each lit star still sends one event.